AchievementList and MissionList each carry a copy of the same machinery: a lazily created singleton Instance, a Load that reads the csv and fills the five shared columns, and a GetObjective lookup by id. The two copies have to be kept in step by hand, and adding another objective table would mean a third copy. The shared behaviour should live in one place, with each list supplying only its resource path, its header and its extra columns.

Today ObjectiveTable is a static helper with Read and Fill. Both lists duplicate the rest. Each has a static instance field, an Instance getter that calls Load on first use, a Load that returns early if already built, then reads rows via ObjectiveTable.Read, calls ObjectiveTable.Fill and sets its own columns. Each also implements IObjectiveList.GetObjective with a Find by id. AchievementList sets key from row[5]. MissionList sets title, description and reward from rows 5 to 7. Only the path, the header and those trailing columns really differ.

I'll turn ObjectiveTable into a generic abstract base with a self-type parameter and a data type. That way the static Instance returns the concrete list type, and there is a separate static instance per closed generic. Load has to construct the list with new TList() before it can read the abstract ResourcePath and Header, so those become instance properties rather than constants. The subclass hook fills only the columns after the first five. Fill goes away, and Read can become private. Callers of AchievementList.Instance and MissionList.Instance should keep working unchanged, but other uses of ObjectiveTable.Read or Fill still need a look. PopulateAchievements and PopulateMissions switch to the shared objectives list. A test should load both lists and check that GetObjective returns the right entries, including the extra fields. It should also confirm that each list keeps its own singleton.